Several local names in the Sproti house code don't say what they hold. In GetSproti the found instance is called `sroot`. In the per-frame update, the Sproti's ZDO is held in `sid` and `sdoc`. A comment on removal also calls Sproti "her", which clashes with "his" used elsewhere in the mod. These names slow down anyone reading the house logic. I'd like them to be descriptive and consistent across the mod, with no change in behaviour.

GetSproti reads SprotiId and asks ZNetScene for the instance when the id is not none. It then returns that instance's SprotiAI component, or null. The instance lives in a variable called `sroot`, which suggests a root transform it isn't. The update path takes the same id as `sid` and looks up the ZDO as `sdoc`. It uses that ZDO to decide whether m_cultivator is active (no ZDO, or SprotiAI.IsInsideTree) and to feed m_thought from SprotiAI.GetThought when HouseStatus is on. `sdoc` reads like a typo for zdo. I'll rename these to `instance`, `sprotiId` and `sprotiZdo`. That matches how the rest of the code talks about ZDOs.

This is purely a naming pass, so the logic has to stay put. The IsNone checks, the null test before GetThought, and the empty-string fallback all stay exactly as they are. I'll just take care that every use of the old names is replaced within each method. The removal comment becomes "his home", matching the SprotiAI comment that speaks of "his tree".

The same sweep probably belongs in related files: `containerOfChest`, `icenterModel`, a MeshFilter loop variable named `renderer`, `EyeScale`, and the swapped leaf angle names in the hop animation. In the animation, the direction sign now uses plain ±1 instead of PitchVariation. That one is no value change, since PitchVariation is 1f, and whether anything reads that sign still needs a look. No new test is needed for this file. The existing behaviour should be unchanged, which a build plus a quick in-game check of the cultivator visibility and the thought bubble would confirm.